Three faults in the protocol layer need fixing. First, the INI settings file is looked up in the wrong place, because the configured path is treated as a folder even when it points at a file. Second, when waiting on a request fails, the caller silently gets an empty response, nothing is logged, and the request stays registered as active. Third, server-push messages are misread: short inputs cause reads past the buffer, and the payload text after the marker is cut to the wrong length. All three should behave correctly so settings load, failures are visible, and pushes decode fully.

The INI loader combines `IniFilePath` directly with the file name from `StringTable.GetString592()`. That only works if `IniFilePath` is a directory. It is probably the path of a file, so the combined path ends up nested under a file name. I want to take `Path.GetDirectoryName(IniFilePath)` so the sibling file resolves. I should still confirm how `IniFilePath` is set everywhere, so the caching and setter behaviour described in the comment are unaffected. In the request wait, the catch block swallows the exception and substitutes a `DataResponseV1`. I will log the message through `Logger.Error` and call `RemoveActiveRequest(request)` so a failed request doesn't linger in the active set. I need to check that the catch binds the exception as `ex`, and that removing an entry which is already gone is harmless.

The server-push parser only requires `_RespLength > 4`, yet it always decodes 6 bytes for the marker comparison. So a 5-byte input reads one byte beyond it. Clamping the count to `Math.Min(6, _RespLength)` keeps the read in bounds. A shorter string can never equal a 6-character marker, so such input falls through as not-a-push, which is correct.

The second problem in that parser is the payload length. The loop counts `c` bytes up to the NUL and leaves `szResp` just past it. The GBK decode then uses `c` as the length, which is the length of the prefix, not of the body. The body is `_RespLength - c - 1` bytes, the total minus the prefix and the NUL itself. The comment should describe this too. Tests should cover a 5-byte input (no overread, not a push), a push whose body is longer and one whose body is shorter than its prefix (full body parsed, nothing extra), and a NUL as the last byte, which should give an empty body.